Receipts printed for an access record show the current clock time rather than when the access actually happened, so a reprint later shows the wrong time. Also, a person with an empty culture string is not treated as having no culture, so the thread culture is not used for them.

In the receipt layout, the block with the account details is built with DateTime.Now as its time argument. This is wrong whenever the receipt is produced after the access itself, for example on a reprint. The record already carries its own timestamp, AccessDateTime, so I pass that instead. Using the record's own value keeps the printed output stable no matter when it is printed. A test should print the receipt for a record with a fixed AccessDateTime in the past and check that this time appears, not the current time.

The Culture property falls back to the thread culture only when PERSON is null or PERSON.CultureInfo is null. An empty string passes that check, and then CultureInfo_t is used, which probably gives an unusable or invariant culture. I switch the check to string.IsNullOrEmpty, so an empty value also falls back to the thread culture. The sibling extension's culture getter gets the same fix so the two stay consistent. Tests should cover a person whose culture is null, one whose culture is empty, and one whose culture is set.